In the war game scene, the lose, win and draw panels stop time, and none of them offers a way back to the main menu. Once the player's Home falls, the AI's EHome falls, or the match ends in a draw, the player is stuck on a frozen screen. Each of the three end panels should offer a button that returns to the main menu. From there, starting a new war game through the usual menus should give a fresh, running match.

The TestScene builder creates Home at x -40 and fills it, so the lose panel, home.LoseMenuUI, is probably set up there. EHome gets its WinMenuUI as an inactive object, and Think is filled with a DrawMenuUI. Nothing in the scene puts a control into these panels. When the game ends and timeScale drops to 0, the scene has nowhere to go. The Home line is currently one nested expression. I need to split it into a local `home` so I can reach its LoseMenuUI.

The project seems to have a BackToMainMenu script, and the test clicks its "BackToMain" method. I will place one instance under each of the three panels with Build.Script, passing the panel as the parent. Because the button sits inside the panel, it shows and hides with that panel, so I need no extra visibility logic. I could build one shared button and toggle it, but three children are simpler and match how each panel already owns its UI. Whether BackToMainMenu restores timeScale before it loads the main scene still needs a look. The replay must start at timeScale 1.

The tests should cover each panel. After the win, clicking BackToMain must land on the "main" scene, and the same goes after the draw. After the loss, the chain through MainMenu StartGame and MGM WarGame should reach TestScene again with timeScale 1. SoldierMove.gob should also be false by then. The test sets it with the MoveButton goB click and relies on a scene restart to clear it.